The text-position type used by the diagnostics file code has member names that say nothing: a validity flag, an "invalid" sentinel, a comparison helper, and the line and column fields are all single letters. That makes the fix-it mapping, severity ranking, edit tracking and offset conversion code hard to read and easy to get wrong. The comparison helper is the worst case, since it is unclear whether it reports equality or difference. I want those members to carry descriptive names everywhere they are used, including the smart-tag and create-from-use code, with no change in behaviour.

Right now the diagnostics code reads `TextPoint` through opaque members. `e` is checked before a fix-it range becomes an action, before a start pair is used for move text, after `TrackPosition` in `ResolvePosition`, and after `OffsetToPosition` when an offset is carried into another buffer. `g` is the sentinel for "no position". It seeds the `Starts` and `Ends` arrays, it is the starting value for `lastPosition` in the severity ranking, and it is what `OffsetToPosition` returns when the mapping gives nothing back. `m` and `p` are line and column. They feed `ShiftRuns` in the edit handler and the line-offset lookup in `GetOffset`. Nothing is broken, but every reader has to decode these letters again.

The riskiest one is `TextPoint.f(a, b)`. The only hint about what it means is the comment in the ranking loop: priority tracking restarts at 0 "when TextPoint.f reports a new position". So `f` returns true when the two points differ. I'll replace it with a plain equality check and negate it at the call site, so the condition reads as "not equal to the last position". That way the type exposes equality, which is the natural primitive, rather than an inequality under a meaningless name. I'll update the comment to say what the condition does and stop naming the helper.

I'm renaming outright rather than adding readable aliases next to the old letters. Aliases would leave two spellings for every member, and a later reader would still trip over the old ones. A clean rename makes the compiler find every use. The smart-tag implementer passes `m_Position.m` and `m_Position.p` to `GetNearestPosition`, so it becomes line and column there too. The create-from-use action already checks `assignPos.IsValid`. In the same pass, the token's `Column` becomes `Start` where it builds points from tokens. I still need to search for any remaining users of the old letters before I'm done.

Edge cases depend on the new equality keeping the old semantics exactly. In the ranking loop, `lastPosition` starts as the invalid sentinel. The first mapped position has to compare unequal to it, or priority tracking won't reset for the first group. I need to confirm that the equality check returns false for a valid point against the sentinel, the same way `f` returned true. The validity checks must also behave as before for an offset past the end of the buffer. Those never get a position, so their fix-its keep being skipped, and a fix-it with `Range.f` set whose start pair is unmapped still hits `continue`. In the edit handler, the runs still shift only when the old and new end lines differ, by `newEnd.Line - oldEnd.Line` starting from `start.Line`. Column-only edits are still left to the tracker.

`GetOffset` keeps its bounds. It returns -1 when `lineOffsets` is null or the line is at or beyond its length, and the column loop still stops at the end of the UTF-8 bytes. The only thing changing there is which names those two fields have.

Tests should pin down the behaviour the names now describe. The invalid sentinel should report not valid. A valid point should compare unequal to the sentinel and equal to a point with the same line and column. The severity ranking should reset priority when the position changes and hold it when the position repeats. Fix-its with an unmapped end or start should be skipped. An edit that adds lines should shift the runs, while a column-only edit should not. Converting an offset to a position and back through another buffer should round-trip.